The local names in the battle setup method InitObject mislead readers. Three variables called counts actually hold the exclusive upper slot indices for normal, elite and boss monsters. The variable for the number of skill presets is named as if it counted skills, right next to the real per-preset slot count. One wave-bar transform breaks the file's casing, and a level-up bool lacks the usual bool prefix. I want these names to say what the values mean, with identical runtime behaviour, so that later edits to slot ranges or preset layout are not made on a wrong reading.

InitObject splits the monster pool by index. normalCnt is 100, eliteCnt is normalCnt + 6, and bossCnt is normalCnt + 6 + 1. The loop over I_ObjMonCnt then checks i < normalCnt, i < eliteCnt and i < bossCnt to choose the HP bar offset and the eCreatureClass. So eliteCnt is 106 and bossCnt is 107. These are the points where one class's range ends, not how many elites or bosses exist. The comment above them already speaks in index ranges: 0 to 99 normal, 100 to 105 elite, 106 boss, 107 and up big boss. The names contradict it. Someone who sets "eliteCnt = 10" expecting ten elites would get the wrong split.

I could restructure instead: keep true counts of 100, 6 and 1, and add them up inside the comparisons. That is closer to what the names promise, but it touches the arithmetic in every branch for no behavioural gain. Renaming to normalEnd, eliteEnd and bossEnd keeps the values and the comparisons exactly as they are and makes the names match the comment. I prefer that.

The right-bottom area has a similar problem. skillCnt is DataHandler.PlayData.skillPresets.Length, which is the number of presets. skillSlotCnt is skillPresets[0].Length. Having skillCnt and skillSlotCnt side by side suggests they count similar things. The child loop uses skillCnt twice: once as the threshold for preset buttons, and once as the offset subtracted to turn a child index into a slot index. Calling it presetCnt makes both uses read correctly. The comment inside the else branch names the variable too, so it has to change with it or it will point at nothing. I am leaving alone the assumption that every preset has preset 0's length. It is documented, and renaming does not affect it.

The smaller fixes are trfwaveBar, which becomes trfWaveBar to match trfWaveContent and the other trf names, and lvuplv. lvuplv holds the bool returned by AddStageExpGold, so it becomes blvup, following the b prefix used for bools like bClear. trfwaveBar is used in four places: the three Find calls for WaveBarFill, WaveBoss and BossArrow, and the later Find for Content. All four must be renamed together or the code will not compile.

The same pass runs through related parts of BattleMgr. The bfirendly typo in AddPvpDamage gets fixed. The crit damage parameter of UseSkill is a float named with an i prefix, so it becomes fcrtdam. SetBattleTypeDungeon's num becomes dungeonKind, with its doc comment updated. In the costume and pet code, generic idx and id locals get names that say what they hold. Since these are locals and parameters, no caller is affected. I still want to grep for named-argument calls to UseSkill or AddPvpDamage, which would break on a parameter rename.

For verification, the class assignment must not move. Indices 99, 100, 105, 106 and 107 should get normal, elite, elite, boss and big boss with the same HP bar offsets as before. Preset buttons should still fill children 0 to presetCnt − 1, and skill slots should still start right after them and stop at skillSlotCnt, before btnAuto. A stage clear that levels the player should still play the level-up particle and refresh the player level. A clean compile plus one stage run through a boss wave should confirm this.